Opening vendor contact M00100 in company HS61 should show its name and contact like any other record. That record has the host's empty dates (00000000) in both calendars. Under Mono those empty dates stop the other fields from being shown, while under .NET the record displays fine. It should display on both.

The LANREROCalendar value setter turns a yyyyMMdd string into MM/dd/yyyy and hands it to CDate. For the host's empty date 00000000 that string is not a valid date, so CDate throws. Under .NET, Binding catches that error and the remaining bindings still fill in. Mono's Binding lets the exception stop the other bindings. So on Mono, a contact whose calendars hold empty dates probably comes up with blank fields such as txt_Name and txt_contactName.

I want the fix in the calendar, not in each form's binding code. I'll check the reordered string with IsDate and leave the property unchanged when it is not a date. That covers 00000000 and any other unparseable value without depending on how each runtime handles binding errors. It also avoids matching only the literal zero string. The calendar then keeps whatever value it already had, which I accept for an empty date.

A test in VendorTests uses UseCompanyHS61 and opens M00100, whose starting data has empty dates in both calendars. It asserts that txt_Name reads TEXTILE MILLS INC and txt_contactName reads JOHN MILL. That pins down that the other bindings still run after the calendars skip the bad date.